In the manual bank reconciliation screen, the bank balance goes wrong when marking rows. Checking Mark All adds or subtracts every row with a receipt or payment, including rows that already have a value date. Those rows get counted twice. Separately, the temporary bank balance shown next to the real one is wrong after every mark or unmark. It applies the row's amount a second time on top of a balance that already includes it. Both should track the actual reconciled position: already-marked rows stay as they are, and the temporary balance always matches the absolute bank balance.

Today, when chkMarkAll is checked, the handler walks mObsColManualReco. For each row with CRECEIPT above zero it adds the receipt to NBANKBAL. Otherwise, for a row with CPAYMENT above zero, it subtracts the payment. Either way it stamps DVALUEDATE with the clearance date and sets CCOL10 to "1". Nothing checks whether the row was already marked. A row the user reconciled by hand, or one that arrives with a value date, has its amount applied again. The balance drifts by exactly the sum of the already-marked rows.

The second problem runs through every place that moves the balance. NBANKBAL is updated first, and then NTEMPBANKBAL is computed as the absolute value of the new NBANKBAL plus or minus the same amount again. That happens in the Mark All loop and in the loop that reverses marks when Mark All is cleared. It happens again in the later unmark loop, probably the Unmark All handler. It also appears in all four branches of the single-row toggle on objSolnoLixBankRecoManualSC. So the temporary balance is always off by one row's amount in the direction of the last operation. It looks like the intent is simply for NTEMPBANKBAL to be the absolute value of NBANKBAL, rounded wherever NBANKBAL itself is rounded.

For the double counting, I gate both Mark All branches on DVALUEDATE being null or whitespace. That is the same test the single-row toggle already uses to decide whether a row counts as unmarked. Using it keeps the two paths consistent. I prefer it over checking CCOL10: the toggle keys off the value date, and a row could carry a value date from the data without CCOL10 having been set. Putting the check on each branch, rather than wrapping the whole if/else, keeps the structure flat. A marked row with a receipt then falls through to the payment branch, where the same guard stops it too.

For the temporary balance, I compute it from the already-updated NBANKBAL in every spot instead of repeating the arithmetic. In the loops that keep the Math.Round calls, rounding the absolute value to 2 places matches how NBANKBAL is rounded. The single-row toggle has no rounding today, and I leave it that way so as not to widen the change. The comment above the Mark All block needs rewording so it says only rows without a value date are applied.

Edge cases: a row with both receipt and payment zero is still skipped. A row with a value date that is only whitespace counts as unmarked, the same as in the toggle. The unmark loops still reverse any row with a positive amount without checking whether it carries a value date. Whether they should skip rows that are already unmarked still needs a look, because the same kind of double counting could happen in reverse there.

A test should load a set containing one pre-marked receipt, one unmarked receipt and one unmarked payment, then check Mark All. It should confirm that NBANKBAL changes only by the unmarked amounts and that the pre-marked row's DVALUEDATE stays as it was. After that, and after each single-row toggle, NTEMPBANKBAL should equal the absolute value of NBANKBAL. Toggling a row on and off should return both balances to their starting values.